The random-roll variables and helpers in the BlueBird and ball-group scripts have misspelled or meaningless names ("setRandian", "tempRandon", "Randon", a local called "Random"). This makes the spawn logic hard to read. Rename them so each says what it holds or does, with no change in behaviour.

In BlueBird, Call runs setEnterDirection and then setRandian. setRandian's own comment says it picks CenterY and places the arc centre below the midpoint of start and end. So "randian" says nothing; the method really sets the arc center, and setArcCenter is the honest name. In setEnterDirection, tempRandon holds a -1/0 roll that only chooses right or left entry, so Side fits it. In BallGroup2, Randon is the ball count from Random.Range(6, 9), which is 6 to 8. It drives the switch, tempTypeNumber and how many children stay active, so BallNumber fits. The comment that refers to it has to follow the rename.

setSliverBar names a local Random. That shadows the class, which is why it spells out UnityEngine.Random. Naming it Roll lets the plain Random.Range call resolve again. It is still overwritten with 1, and that forced value stays as it is. setRandian is private, but other files that read these names still need a look. Behaviour should not change, so a test only needs to confirm that the project compiles and that the spawn ranges match what they were before.